In StateMachine, the private field that tracks the active screen is misspelled as "currnetScreen". The typo makes the class harder to read and search. The field should be spelled correctly, and screen switching should behave exactly as it does today.

StateMachine keeps the active screen in a private GameObject field named currnetScreen. Start activates firstScreen and stores it in that field. ChangeState checks the field for null, deactivates the current screen, activates the requested one and records it. The logic is fine. Only the name is wrong, and anyone searching for "current" will not find it. I am renaming it to currentScreen at every use: the declaration, the assignment in Start, and the null check, SetActive call and reassignment in ChangeState.

The field is private and not marked SerializeField, so Unity probably stores no data under that name. Renaming it should not lose scene or prefab values. No other code file needs to change. I will still search the project to confirm nothing refers to the old spelling by string, for example through reflection. Behaviour must stay the same. A test should check that ChangeState does nothing before Start runs, and that after Start it hides the previous screen and shows the one passed in.